The game's test suites build many scene objects that must start switched off, so their components can be wired up before Awake or OnEnable runs. Every fixture spells this out by hand as two lines: create a named GameObject, then deactivate it. The pattern appears dozens of times across the needs, bath, kitchen, tutorial, photo, economy, coloring and localization tests. The needs tests also hand-roll parenting a child object for a text label. This is noisy, and it is easy to forget the deactivation. The setup should read as one intent per object, and the tests should behave exactly as they do now.

Today a fixture that needs a dormant object does it in two steps. It calls new GameObject with a name, then calls SetActive(false) before adding components such as SpavacaSoba, MiniGamesEkran, PotionsDugmeCheckHealt or SetTypeOfGlass. It fills in their fields and only then activates the object. The order matters: the component's Awake and OnEnable must not run until its references are set. Some fields are also plain inactive objects that never get activated in the test, such as loaderZaMini, pulseBolestan and plato. Those fields hold a GameObject directly, with the same two lines.

The shared test base already has helpers for this kind of setup. ColoringTests calls Inactive<SoundControl>("Sounds", null), and EconomyTests builds children with Child("g1", holder). What is missing is a form that gives back a bare, inactive, root-level GameObject by name. I'll add a non-generic Inactive(string name) to the common base that creates the object, deactivates it and returns it. Every fixture can then collapse the pair into one call. I'm not stretching the generic Inactive<T>: many callers add several components or want the GameObject itself for a field, and a component-typed result would force them to write .gameObject everywhere.

The key edge case is timing. The helper must deactivate before it returns, so that any AddComponent the caller does afterward still lands on an inactive object and defers Awake. It must not give the object a parent, because the old code created root objects. For SpavacaSoba in the needs tests the fixture also sets enabled = false on the component, and that line stays as it is. Names must also carry through unchanged. Code under test may look objects up by name, such as "3SobaSpavaca2d" or "EnergyController", so each call keeps the exact string it had.

The small Text helper in NeedsTests builds a "Broj" child with SetParent(parent.transform, false) and adds a TextMesh. I want to express it through Child("Broj", parent.transform). Before doing that I need to check that Child parents with worldPositionStays false, or at least leaves the local transform at identity. A fresh object sits at the origin, so either way probably gives the same local placement, but I'll confirm it. I also need to check that Child returns a GameObject and not a Transform, so AddComponent chains directly.

The rewrite runs across BathTests, ColoringTests, LocalizationTests, PhotoTests, EconomyTests, TutorialTests and KitchenTests, plus NeedsTests. In each file I'll swap only the exact new-then-deactivate pairs. I'll leave alone any object that is meant to start active, such as the "SenkaIspodModela" shadow in the photo test or the "OstalaHrana" holder in the kitchen setup. Converting one of those by mistake would quietly change what a test sees. I also need to make sure every one of these classes inherits the base where the new helper lives. SobaTest and HudScenaTest probably derive from GameTest, but I'll confirm that.

No new test is really needed, since this only tidies setup. The existing suites are the check: they should pass unchanged, which shows that deferred initialization and object names survived. If I want something explicit, a tiny test could assert that the helper returns an object with activeSelf false, the given name and no parent. That pins the contract the fixtures now rely on.